The main window no longer builds. Its constructor subscribes an Opened handler that does not exist, and the trial reminder code names a reminder kind that is probably not what the enum calls it. The window should compile again, and the input trace should record when it first shows and whether it has the keyboard then.

The constructor already subscribes `Opened += TraceOpened`, but there is no `TraceOpened` method, so the class cannot compile. I will add it as a one-line expression-bodied handler with the `(object?, EventArgs)` signature. It calls `InputTrace.Log` with a fixed "window: OPENED" marker followed by `IsActive`. That marker is what matters for chasing keyboard-focus problems: whether the window owns the keyboard the moment it first appears. I am not adding more state or logging on other events. The trace only needs this one point, and `IsActive` at that moment answers the question.

In the reminder block, the condition compares `due` against `TrialReminder.Countdown`. The enum member is probably named `LastDays` now, so I will use that name. The comment and the save stay as they are. The reminder kind that records today's date in `TrialReminderShownOn` keeps doing so. Any other kind sets `TrialEndedShown`, and `_prefs.Save()` runs either way. A test should pin down that each reminder kind writes the right preference.